The quantification module no longer compiles against the current LMSDataContainerWrapper. The dimension identifiers it uses and a namespace it imports no longer exist there, so the module cannot be built, hosted or tested. On top of that, the motion-tracking handler that follows a selected blob through a Z stack reacts to the wrong motion tool. It starts with the point tool, and object tracking never runs. I want the module to build against the current wrapper, and object motion tracking to run only when the object tool is the active motion tool.

Today the motion handler checks three conditions before it reacts. The current motion tool must equal EQuantifyMotionToolType.ePoint, the quantification type must be eMotion, and calculation must be enabled. The work it then does is object tracking. It reads mBlobSelection and walks the Z dimension from the viewer's current position. For each step it records the position before the move, which is why pointList and vectors have equal length. It also labels binary objects into m_binObjects using a labels array sized from the X and Y dimensions. Since all of this is blob and object work, the handler probably belongs to the object tool. Gating it on ePoint means it fires for the point tool and never for the object tool. I will switch the condition to eObject. The comment above still says "point motion tool", so I need to check it and correct it to match.

The other part is the wrapper's vocabulary. The current LMSDataContainerWrapper names its dimension identifiers EDimX, EDimY and EDimZ rather than eX, eY and eZ. These names are used throughout the file: the HasDimension guard, the Z loop bound and increment, the progress calculation, the axis and time-stamp code in GetAxis, and the binary labelling loops. The file also imports LMSDataContainerWrapper.UnsafeFunctions. The pointer reads on DataPtr are plain C# unsafe code, so that import probably is not needed. I will drop it, but I have to confirm that no helper from that namespace is still called here.

I am making this a straight rename and not adding a compatibility alias or mapping layer. The sibling calculators, such as the online stack profile, are moving from the RALVONO wrapper to LMSDataContainerWrapper and LMSBitArray in the same way. A shim in one file would leave two vocabularies in the module. The rename keeps every call site's meaning intact. GetDimDescription, NumberOfElements and MemoryIncrement.BytesInc are used the same way as before, and only the identifier changes.

Behaviour has to stay the same in a few places. The Z loop runs while nCurrent's Z plus one is less than NumberOfElements, and it advances nCurrent in place. Starting at Z=3 in a 10-frame stack, it therefore runs for Z=4 through 9 and gives 6 vectors, and nCurrent ends on the last index. Progress is published only when the fraction has moved by more than 0.1 past the stored value. An image without a Z dimension, or a selection that is not a Point, skips the tracking branch entirely. After GetAxis, the axis falls back to frame units when it has fewer entries than Z elements.

Other files need matching work. Every remaining eX/eY/eZ use and RALVONO type in the module must move to the new names. Any ROI-type checks that used the old ERoiProperties flags also need to follow the wrapper. A small host that builds QuantifySourceData, feeds images and ROIs and selects a tool would let this be run end to end.

Tests should cover the following:
- With the object tool, motion type and calculation enabled, a 10-frame Z stack starting at Z=3 gives six vectors and six points.
- With the point tool selected, or with calculation disabled, the handler does nothing.
- A 2D image without Z produces no tracking output.
- Progress updates are published in steps greater than 0.1, not for every frame.
- An image without time stamps yields an axis in "frame" units.